Several public identifiers in the UI navigation code are misspelled. Examples are the screen constants for the confirmation screen ("Confim") and the infinity-mode selection panel ("InifnitySelection"), plus a field in the wave duck reset behaviour. Every caller has to copy the typos, so the code is harder to search and easy to get wrong. I'd like these names spelled correctly everywhere they are declared and used. Nothing should change at runtime: the same panels should open, the same locked-state info should appear, and ducks should still reset to their placed position.

Today the `GameScreen` class declares a static string `InifnitySelection` whose value is "InfinitySelectionPanel". It also declares a static int `Confim` equal to 1, which is an index into `TransitionManager.screenList`. In the `Transition` MonoBehaviour, the ExitButton handler calls `TransitionManager.SetActive(GameScreen.Confim)`. The weapon-choice branches open the infinity panel by name when the current scene is "S2_InfinityMode", and the screen-check branch compares `TransitionManager.CurrentScreen` against the misspelled constant. A long run of near-identical blocks then looks up "LockedStateInfo" under the infinity panel when a locked wave button is pressed. Each of these refers to the typo. `Google.cs` (the return-code 3 path) does too.

The cause is simply that the identifiers were mistyped when declared, and every use site copied them. Only the identifier names are wrong. The string value "InfinitySelectionPanel" and the index 1 are already correct, so the scene lookups work and nothing is broken at runtime.

I want to rename the declarations rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one screen, and the typo would keep spreading. A straight rename means the compiler flags every use I miss, and that is the check I want. I leave the values untouched, so panel lookups by name and `SetActive(int)` by index behave exactly as before. The comment about `CoinMap` and `PurchaseMap` sharing a screen is unrelated and stays as is.

For the other sites I still have to change, `Google.cs` needs its `InifnitySelection` reference updated in the same pass. So does `ResetWaveDuck`, whose private `positon` field becomes `position` in the declaration, in `Awake`, and in `Start`. Because that field is private, it probably is not serialized, so the rename should not lose inspector data. I should still look at other scripts or editor code for remaining uses of `Confim` or `InifnitySelection` before I consider the job done. I also need to check whether any string-based reflection or `SendMessage` depends on the old member names. The many repeated locked-wave blocks in `Transition` are tempting to fold into one, but that is a separate refactor. I keep this change to a pure rename so it is easy to review.

One edge case to keep in mind is the check for `TransitionManager.CurrentScreen`. The current screen is compared as a string, so it stays correct only because the value is unchanged. The sprite-name comparisons such as control+"Locked", "WaveUnlocked" and "CurrentWave" are separate string literals, and I do not touch them.

Testing is mostly about the build. The project should compile with no reference to the old names left. After that, a quick play-through should confirm the following. The Exit button still brings up the confirmation screen. Picking a weapon in infinity mode opens the infinity selection panel and reloads `InfinityUnlocking`. Pressing a locked infinity wave shows "LockedStateInfo". The ad-return path with code 3 returns to the infinity panel with the HUD active. The wave duck still starts flying from the position it was placed at.